The KIRA sync state keeps no copy of the cases as KIRA last returned them, and it does not remember which case is current. Turns also lose the kind of the assistant's message. Keep all three so the app can show and reason about KIRA's view between syncs.

Right now KiraSyncState holds the confirmed Cases, the Retries keyed by "case/phase/item", and the turns. It has no list of the case files KIRA sent back and no pointer to the case in focus. KiraTurn has Transcript, Reply, Evidence and CreatedAt, but nothing about what kind of message the assistant row was. The new sync and workshop API code reads cases from KIRA through CaseFile.FromJson. That code needs a place to keep those cases, and it probably also needs to know the current case when it answers owner commands. KiraText.NoOpenCase suggests the latter. So I'll add CaseFiles as a List<CaseFile> defaulting to empty, a nullable CurrentCaseId, and a nullable Kind string on KiraTurn.

Nullable is the right choice for both new scalar fields. A turn with no assistant row has no kind, and nothing may be current. An empty string or Guid.Empty could be confused with real values. The state is serialized, so older saved states without these fields have to load cleanly: CaseFiles comes back empty and the other two come back null. A test should round-trip a state through LocalJson.Options both with and without the new fields. It should also check that CurrentCaseId stays null when no case is selected.